Callers working with the sessions collection have no way to ask how many sessions it holds. They can only enumerate, look up by Index, or Clear. The collection should expose a read-only count, matching the native object's dispatch interface, so code can check size without iterating.

Today SessionsClass implements ISessions with GetEnumerator, Clear at DispId 3, and Item at DispId 0, but nothing sits at DispId 1. The native collection probably provides a Count property there, as its sibling collections elsewhere in the project are also getting one at DispId 1. Without it, managed callers have to walk the enumerator just to learn the size. I add a get-only int Count to the ISessions interface and a matching extern virtual Count on SessionsClass. Both carry DispId(1) on the property and on the getter, so late-bound and early-bound calls resolve to the same member.

The property is read-only, because a setter would invent behavior the native side probably lacks. The existing Clear and Item members stay untouched. Other collection and response wrappers get similar properties in the same effort, so the DispIds should stay consistent across them. A test should confirm that Count matches the number of items enumerated, and that it reads zero after Clear.